When the boat scene is built, the "boat hull" sound is attached by looking up an object named "Boat Sound". If another object with that name already exists, the sound may land on the wrong one. The hull sound should always go on the object just created.

Right now the scene setup creates "Boat Sound" with `Make`, wires its `BoatSounds.boat` through the returned object, and then throws that reference away. It calls `GameObject.Find("Boat Sound")` to hand an object to `Sound`. A name lookup returns whichever match Unity finds first. If a leftover "Boat Sound" from an earlier build is still around, probably during a reload before the old one is destroyed, the hull sound can be attached to that object. The new one would stay silent. The very next lines already handle "Scoot Hum" the better way: they keep `Make`'s result in a local and pass it to `Sound` and to the component.

So I keep the "Boat Sound" object in a local variable too. I use it for the component and for `Sound(..., "boat hull", 3600)`. That removes the lookup entirely rather than trying to make names unique. In the test helpers, `World.Net` has a similar name-based branch on "Net Hitbox". It should always use the point one unit above "Girly". A test should build the scene, possibly twice, and check that the object carrying `BoatSounds` is the one that plays the hull sound.